Two server-side situations in the updater's end-to-end tests have no coverage. First, when a dongle's firmware info on the server also names a mono part, the dongle should still be offered by its own dongle version, whatever the mono part's version is. Second, when a headset's firmware file is missing on the server, its update should end in a failure, and once the file is back the next update of that headset should succeed. Without tests, a regression in either case would go unnoticed, leaving users not offered an update or stuck after one failed download.

The test class already has what I need. served() gives the path of a file the test server hands out. checkForUpdates(), rowOf() and offered() read what the main window lists for a device. updateFromRow() clicks Update, waits for the progress window to end and returns the FWUEvents it ended with. The nearby firmware test changes a served file and restores it with File.WriteAllBytes in a finally, and I follow that pattern: change the served file in place, always restore it.

For the dongle case I rewrite MBPro2FWInfo.xml with a string Replace. The DongleVersion of 2.1.0 becomes 2.2.0, followed by a ModiDongleVersion of 1.0.0. Because the mono version is lower, the app shows and offers 2.2 only if it reads the dongle version. I wait up to 60 for rowOf(MBPRO2) to start with "2.2" and for no frmWaitForHSUMessage to be open, then assert offered(MBPRO2) on the UI thread. After restoring the XML in the finally, I run checkForUpdates again and wait for the row to go back to "2.1". Otherwise the 2.2 entry could leak into later tests that share the running program.

For the missing file I move DWOHS_v2.1.0.fwu aside rather than delete it, so it can always be put back. I expect FIRMWARE_UPGRADE_FAILED, move the file back, and expect FIRMWARE_UPGRADE_SUCCESSFUL on the retry. That second update is the real point: a failed attempt must not leave state that blocks the next one. If an assert throws while the file is still moved, the finally moves it back, but only when the moved copy exists, so a file already restored is not moved twice. The finally then calls replug() with the device list saved by CDeviceFile.load() and returns DW to 2.0.0 for the tests that follow.

Separately, the tray test for the Exit item is extended so that Exit is enabled again after an updater that was busy has been killed. Its cleanup kills the process only if it has not already exited.